The painter class that holds the Office 2003 color scheme and cached pens has an opaque name, JNSP, that says nothing about its purpose. Give it a descriptive name across the CalendarCombo code so readers understand what it does. Keep behavior unchanged.

The painter class is internal and partial. It holds CommonLeftColor, SelectionBorder, lazily created pens and brushes, a Dispose that releases them, and a static IsSoftBlueTheme check. Its current name, JNSP, is unclear. In this control, GetOfficeColors lazily creates one with Color.Empty. The paint path calls IsSoftBlueTheme on every paint to decide SetUseThemes. The drop-down calendar code creates the painter from HeaderFormatStyle.ForeColor for its header and its scroll arrows. I am renaming the class to Office2003Painter. Since it exists to draw the Office2003 visual style, the name should say so.

This is purely a rename. The lazy creation, the Dispose calls and the per-paint theme recheck keep their current logic. Because the class is partial and internal, every partial declaration and every use has to be renamed together, along with the field types, the constructor and the Dispose comment. Otherwise the build breaks or the class silently splits into two types. I still need to check the files not listed here for leftover JNSP references, including the other partial parts. A test only needs to confirm that the project compiles and that Office2003 rendering is unchanged.